The main window's File menu has no way to reach the print/report dialog. There is only a placeholder comment where the entry should go, and the dialog method has an empty body. Users should be able to open printing and reporting from the File menu, labelled 打印/报告, with Ctrl+P. When no data is loaded, choosing it should do nothing.

The File menu currently holds Open (Ctrl+O), Save (Ctrl+S), Save As, a separator and Exit. Where print/report belongs there is only a comment saying that part will be added later via openPrintDialog, and openPrintDialog itself has an empty body. Nothing in the window can open LanveVexFrmPrint. I'll insert a menu item between Save As and the separator, following the same pattern as its neighbours: a lambda handler plus ShortcutKeys set to Control|P. I'll also update the method's summary, which still says it isn't hooked up.

In openPrintDialog I return early if _ctrl.m_hasData is false, so the report form never opens on an empty controller. I think that is better than showing a message. Otherwise I construct ZenroRia.hstForm.LanveVexFrmPrint with ref _ctrl inside a using block and call ShowDialog(this), so it is modal to the main window and disposed afterwards. The report code this reaches has its own fixes alongside: ReleaseHdc after creating a Metafile, Path.Combine for the temp emf, and tolerant Process.Start. A test should confirm that Ctrl+P opens the dialog when data is loaded and does nothing without data. It should also check that OnKeyDown's handling probably doesn't intercept Ctrl+P first; that still needs a look.